The ad-box reward spawner still reads its settings from the old cell maps. Arenas are now described by quest assets in the project config, so the spawner has to take its activation condition and reward list from the first quest that has an "available_ad_box" subscriber. It also has to build pickups and holders through the current pickup and holder APIs. The spawner also breaks whenever a holder ends while the holder list is being walked, either on timeout during the update or on teardown, and that has to stop. Spawned rewards should also reliably block their spawn point while they are alive.

Today `TryFindDatas` walks `CellMap.GetAllCellMaps()` and takes the first map whose `data.id` has an "available_ad_box" condition subscriber. From that map it pulls `adBoxRewardsData`. The arena data now lives on quest assets, which `ConfigsController.Instance.UnlocalizedProject.QuestAssets` exposes, so I'll switch the lookup to iterate those. I'll query `ConditionManager` with `questAsset.Id` and read `questAsset.SpawnRewardsDatas`. The rule stays first-match-wins, and with no match nothing is scheduled, so I'm updating the summary to say "quest" instead of "cell map". That needs the `Game.Scripts.Quests` and `GeneralPackage.Scripts.Controllers` namespaces.

The crash comes from how holders end. `_holders` is filled with `AddLast`, so it is probably a linked list. A holder that ends calls its `OnEnd` callback. That is `OnHolderEnd` here, which presumably removes the holder from `_holders`. `OnDestroy` calls `holder.End()` inside a `foreach` over `_holders`. `UpdateHolders` calls `DoUpdate`, and when the lifetime runs out that fires `OnEnd` through the wait logic. Either way the collection changes under the enumerator, which in .NET throws on the next step. I'll iterate over `_holders.ToList()` in both places. LINQ is already in use here (`_holders.All`), so nothing new is needed for it. I considered walking the linked list by node and caching `Next` before each call. But an `End()` on one holder could in principle touch others, and a snapshot is simpler to reason about. The list holds only a handful of points, so the copy cost doesn't matter.

The holder and pickup APIs moved too. `SpawnRewardHolder` now has a constructor that takes the pickup, the reward data, a `Transform point`, the lifetime and the end callback. It exposes `Point` where the old code read `Dummy`. `CreateSpawnRewardHolder` has been getting `dummy` all along and dropping it. I'll pass it through, which means `IsDummyFree` compares against a point that is actually set. Before, it probably compared against an unset value, so occupancy tracking likely never worked. The reward points container now exposes `Points` instead of `dummies`, and `GetRandomDummy` follows that. `SpawnRewardData` now uses `RewardData` and `PickUpItemPrefab` properties. So `CreatePickUpItem` stops rolling a random skin from `possibleSkins` with `chanceReverse`. It calls `PickUpItemFactory.CreateItem` with the prefab, the point's position and rotation, and the reward data. I still need to check that `CreateItem` has that exact signature, and that `_rewardsDatas.timeRelevant` is still the field name on the new spawn-rewards data type.

There are a few edge cases. When no quest has the subscriber, `_activateConditionSubscriber` and `_rewardsDatas` stay unset, and the code after this has to keep its existing guard. When every point is occupied, `GetRandomDummy` should still fall through to its no-free-point result. A holder whose pickup is destroyed by the player also ends through `OnEnd`, possibly in the middle of an update pass. The snapshot covers that case as well, but a holder removed earlier in the same pass could still get one `DoUpdate` from the copy. I need to confirm that a second `DoUpdate` or `End` on an ended holder is harmless.

Outside this file, the holder's new constructor and `Start` have to be called somewhere. I need to check that the spawn path calls `holder.Start()` after `AddLast`. Otherwise `_waitTimeLogic` is null on the first `DoUpdate`. `BuffSpawnRewardHolder` already forwards the point to the base constructor, and any factory that picks it for buff rewards needs the same argument.

A test should run a holder past its lifetime inside `UpdateHolders` and assert that it is gone from the list with no exception. It should destroy the controller with several live holders and check that all of them end. It should check that a point is reported busy while its holder lives and free again afterwards. Finally, with two quests carrying the subscriber, the first quest's rewards should be the ones picked.